The nested enum type in PlotSettings that the layout setting uses is called `daa`. The name tells callers nothing about what the value means. Rename it to `PictureCompression` so the settings API reads clearly and is easier to maintain. Keep the existing default of `IT00`.

PlotSettings stores its layout in a private field typed as the nested enum `PlotSettings.daa`. The constructor calls `SetLayout(PlotSettings.daa.IT00)`, and `Layout()` and `SetLayout` both expose that type. The name `daa` is unclear. A member name like `IT00` suggests it describes a picture compression choice, so `PictureCompression` fits. I am only renaming the type. The values, the `IT00` default and the getter and setter bodies stay the same.

Renaming the nested type also means renaming where it is declared. That declaration is probably in another part of this partial class. Every reference in the project has to change with it: callers of `Layout()` and `SetLayout`, any switch statements over its members, and any serialization that writes the type name. Those still need a look. Serialization that stores the numeric value should be unaffected. A test should check that a fresh PlotSettings reports `PictureCompression.IT00` from `Layout()`, and that a value set through `SetLayout` comes back unchanged.